Automatic deck building for colosseum (arena) decks is supposed to respect the current league's rules: the cap on SR cards, the one-card-per-kind limit, the maximum card level and the league's banned-card filter. No test checks this today. The existing tests only cover the ordinary field deck, so a regression that lets an over-level, duplicate, excess-SR or banned card into an arena deck would go unnoticed. I want a test that builds an arena deck for a beginner league from a mixed collection and pins exactly which cards end up in it.

The test fixture's `Boot` helper currently loads master data for only two card kinds, FIRE and WATER. Both have rarity 1, and HP grows by 100 per level. It adds a single rarity row with `level_max_before` 10 and one personality row. That is enough for the field-deck test, which checks an ordering of ten cards, but there is no colosseum league master data at all. So `DeckAutoEditor.GetDeck` can't be exercised for a league. To test the arena path I first have to give the fixture a league and cards that can break each of its rules.

I'll keep a single `Boot` and extend the master data rather than writing a second boot routine. The extra rows shouldn't disturb the existing field test, since that test's player cards only use FIRE and WATER (probably; it's worth a quick look at the rest of the file). The card rows are now five near-identical `Row<Tm_card_list>` calls, so I'll fold them into a small `Kind(templateId, rarity, attr)` helper. The new kinds are SR and SR_OTHER at `CardDefine.ERank.eRank4`, and BANNED at rarity 1. eRank4 needs its own rarity row, or level caps for those cards would probably fail to resolve. I'll update the summary comment to describe the league as well.

For the league, I'll add one `Tm_colosseum_league` row under a made-up template id with league index 0 and name `eBeginner1`. It allows one SR and one card of the same kind, with `card_level_end` 8. Every other rarity count is set to -1, which I take to mean "no limit". That reading still needs a check against how the editor treats those columns. A `Tm_colosseum_league_filter` row bans BANNED in that league. The editor has to know which colosseum is current, so the test feeds `ColosseumMng.UpdateFrom` a parsed `RocColosseum` carrying that template id. The remaining fields are zeros or empty.

I'm choosing the player cards so that each rule rejects exactly one card, with one survivor on each side. Card 1 is an SR above level 8. Card 2 is the same SR kind at exactly level 8, which pins the level bound as inclusive. Card 3 is a different SR kind, so it is rejected only by the SR cap. Card 4 is BANNED. Cards 5 and 6 are both WATER, so the lower one should lose to the same-kind limit. Card 1 and card 2 share a template, which means card 2 surviving also shows that a card rejected for its level does not use up its kind's slot or the SR slot.

The expected result is the ids `{ 2, 5 }` in that order. That matches the editor picking stronger cards first, because level 8 gives more HP than level 5. Asserting the exact array pins both the membership and the ordering. I'll add a one-line comment naming why each of 1, 3, 4 and 6 is dropped, so a failure is readable.

Edge cases worth the care: the level boundary (8 exactly is allowed), the interplay of the SR cap with the same-kind limit, and the filter applying before any counting. If card 4 were counted before being filtered, it could crowd out a legal card. Here it can't, because WATER has its own slot. No production code needs to change. This only adds coverage.